When deleting a directory object fails, the error thrown is an ATDirectoryDBAccessException whose guid argument holds the object's RDN instead of its guid. The exception should identify the failed object by its actual guid so callers and logs can find it.

In the delete path, once the first error has been caught and any follow-up failure reported, the code throws ATDirectoryDBAccessException with RDN as the first argument. The comment even admits that the RDN is being passed where a guid is expected. An RDN such as "cn=d" is not unique across parents and changes on rename, so the exception names the wrong kind of thing. I'll pass ObjectGuid.ToString() instead and keep exc as the inner exception. I'm not reconstructing the full DN: the constructor wants a guid, and looking up a DN while the store is failing could fail in turn.

While I'm in the file I'll drop the unused Settings and Configuration usings, assuming nothing else still needs them. A test should force a delete failure and check that the exception carries the object's guid string and wraps the original error.